Sensor and Mipex values can only be seen inside the main configuration form, in its own two tables. We want a separate "Дополнительные параметры" window that shows the same sensor and Mipex parameters, with the same row names and formatting, filled from the values last read from the device or from an opened passport. Both places should always agree on which rows exist, their order and how values are shown. We want to avoid keeping two copies of this layout that could drift apart when a parameter is added or renamed.

Today the configuration form's grid-setup method adds the input rows and then builds the sensor and Mipex tables inline. Sixteen sensor rows and fifteen Mipex rows are created, each starting with the value "Неизвестно". Later, the private methods updateOperSensorValues and updateOperMipexValues fill those tables. They read from the instance field Passport and write into the instance grids dataGridView_sensor and dataGridView_mipex. Everything is tied to one form instance, so another window cannot reuse the layout or the value formatting without a copy of the code.

A second window needs exactly these two tables, so the real need is to separate "which rows exist and how they are filled" from "which grid and which passport." I move the row creation into two public static methods, createSensorRows and createMipexRows. Each takes the target DataGridView, and the original method calls them for its own grids. I give the two update methods public static overloads that take the grid and a Utils.sPassport. The existing private parameterless versions stay and just forward their own grid and Passport, so every current caller inside the form keeps working without change. The new window can then build its grids, create the rows and fill them from Utils.GetPassport().

I see two other routes and reject both. Copying the row lists into the new form would be the quickest option. But the update code probably addresses cells by row position, so any later change to one copy and not the other would put values next to the wrong labels. Handing the new window a reference to the live configuration form would avoid the copy but would couple the two forms' lifetimes. Static helpers parameterised by grid and passport keep the new window independent.

There are a few things to watch. The bodies of the static update methods must not touch any instance member. Today they may use instance fields or helpers beyond the passport and grid, so that still needs a look before they compile as static. Inside them the parameter name Passport matches the old field name; that is intentional, so the bodies need no edits. The duplicated labels "Наработка по времени" and "Наработка по концентрации" each appear twice. I keep them exactly as they are, because the row indices the update code relies on must not shift. If the passport has never been read, the values probably stay "Неизвестно" or fall into the existing try/catch. That behaviour needs to be the same in both windows. While I am in the catch block, I change the printLog call from MessageType.Error to (int)Program.eLogMessageType.ERROR. This is the form other new code uses, so logging goes through one convention.

Elsewhere, the new form needs its grid columns laid out to match: a caption column and a "Значение" column. The main form also needs some way to open it. The helper names are now part of the public surface between forms, so renaming them later affects the new window too.

A test should check two things. First, a fresh grid passed through createSensorRows and createMipexRows gets the same row count and labels, in the same order, as the main form's tables. Second, running the static update methods on a given passport gives the same cell values as the instance versions on the main form. An unread or empty passport should also be covered, so the new window opens without throwing.